The loop that builds the schedule cell for a job's detail page names its loop variable `unItem`. In this codebase the `un` prefix reads like an unsigned number, yet the variable holds a `SCHtmlDefine.SScheduleInfo` record. That misleads readers, for example in `unItem.unID`. The variable should get a name that follows the struct-prefix convention. The generated HTML must stay exactly as it is.

Today the loop goes over `cHtmlOption.ScheduleInfo[m_cJobInfo.JobID]` and handles each `SScheduleInfo` in one of two ways. When `IsCreateSchedule` is set, it builds a `../Schedule/detail.html#id` link through `Path.Combine`, `ReplaceRelativePath` and `CAHref`. Otherwise it appends the HTML-encoded `strName`. Each entry is followed by `<br>` and CRLF. The only problem is the name `unItem`. The `un` prefix suggests an unsigned integer, so `unItem.unID` and `unItem.strName` look odd. I'll rename it to `sScheduleInfo`, which matches the `S` struct type. I won't use a generic name like `item`, because that would go against the Hungarian-style prefixes used elsewhere here.

This is a pure rename. Every reference inside the loop body has to change together: the format argument, the `CAHref` constructor call and the `HtmlEncode` call. If one is missed, the build fails. The sibling loop in another page class uses the same pattern with `cJobInfo.JobID`, so it gets the same rename to stay consistent. Behaviour, link format and encoding do not change. A snapshot of the generated job detail HTML, taken before the rename with and without `IsCreateSchedule`, should still match byte for byte.